The game's by-name data loader (sjis text, scripts, maps, images) reads straight from the filesystem under a Resources root directory. That only works where a loose folder exists on disk. In a normal build the data is packed with the game, so lookups fail and content goes missing. Named data should be loaded through Unity's packed resources so it works in any build. The call signature and the null-on-missing behaviour must stay the same.

Right now fread_buff builds a path from UnityEngine.Resources.root plus the name. If that exact path exists it reads it. Otherwise it lists the directory for name plus any extension, sorts the matches ordinally, and takes the first whose name without extension matches. It then calls File.ReadAllBytes and, on any exception, returns null with size 0. All of this assumes a real directory tree, which a packaged player probably does not have. I want Unity's own loader instead: Resources.Load(name, typeof(TextAsset)), returning the asset's bytes. That also handles the extensionless naming, so the directory scan and the exact-file check can go.

Callers keep the same contract. An empty or null name returns null with size 0 and never calls Resources.Load. A missing asset behaves the same way. Otherwise size equals the byte length. One catch is that TextAsset exposes bytes only for files Unity imports as text assets, which probably means binary data needs a .bytes extension. The assets folder still needs a look for that, and whatever supplies Resources.root may no longer be needed. A test should check that a known name returns the right bytes and length, and that a missing name or an empty name gives null with size 0.